The deck menu, the deck editor and the crafting panel's unmake confirmation don't get an account's decks from the server. If a deck is renamed or changed on another device, this client keeps showing old deck names and contents. Opening the deck list, editing a deck, or confirming an unmake should pull the current decks from the server, so every device agrees.

I think the deck list is built from whatever deck data the client already holds. The test setup lets the server's player change underneath it: renaming `server.Player.DeckList.Decks[0]` is exactly the "another device" case. My guess is that clicking `Menu.PlayerProfile.DeckButton` today shows the stale name, and that nothing sends `EMessage.GetDeckList`. I probably need the deck menu to request the list when it opens. DeckManager's Edit should fetch the single deck (`GetDeck`) before the editor gets it, and the unmake confirmation should fetch everything (`GetAllDecks`). I'll do this through callback-style client calls, `Client.RetrieveDeck(dbid, callback)` and `Client.RetrieveAllDecks(callback)`, so the callers stay asynchronous like the rest of the engine loop. The server side has to answer each message type too, and that still needs a look.

The test should pin down four things. First, a `DeckSlug` in the `DeckManager` shows the server's new name within the run limit. Second, a single-deck fetch returns the matching name and card count. Third, the all-decks call reports success. Fourth, the server recorded all three message types and the client logged no errors. Driving the two retrieve calls directly keeps me from simulating the editor and crafting UI.